If the game is restarted while the "+N" score popup from the last match is still showing, the score display ends up showing the old score rather than 0 once the popup ends. A restart should always leave the display reading 0.

ScorePopupAnimation reads scoreText's text and colour into locals when it starts. It then shows "+score", waits 0.3 seconds, and writes those saved values back. UpdateScore meanwhile writes the "N0" formatted score straight into scoreText. When a restart resets the score during that wait, the popup's restore overwrites the fresh "0" with the stale value. Two popups that overlap go wrong too, because the second one saves "+100" as its original. ShowComboText has the same kind of problem: a call made mid-animation takes the enlarged scale as its new base.

Stopping all coroutines on restart would also cut off unrelated animations, so I prefer to track the running popup in fields. While a popup runs, UpdateScore writes its value into the saved base text, and the popup restores that. A new popup first stops the old one and restores the base. Combo gets the same treatment, with its base scale held in a field. The test uses a small 3x3 board with one fruit type and no refill, makes matches, clicks restart right after one, and then asserts that the screen shows scoreText: 0.